The happy-seven-day activity data class uses local variable names that mislead readers. The receive-time calculation keeps the shifted date in a variable named `dataTime`. The single common save record is called `saveArray` in Save and in the server-sync path. The same record is `pList` in Load, and the list of per-task save entries is `data2`. Anyone maintaining the save, load and server-sync logic has to work out what each variable holds. Please give these locals names that describe their contents. The behaviour, the save keys and the data formats must not change.

The class handles three related paths. Save builds one `HappySevenDaySaveData` holding OpenDay, IsActivityClose and IsSevenDayClose, plus a list of `HappySevenSaveData` built from AllHappySevenActivityInfo. It writes both locally under "_CommonHappyData" and "_HappySevenData" and passes both to ServerDataManager. Load reads the per-task list, then reads the common record back and copies the three fields if the record is not null. The server-sync method deserializes "CommonHappyData" and "HappySevenData" from the "happySevenData" JSON node and applies them the same way. The receive-time property takes RegisterTime and adds 7 days if it is before 05:00 that day, otherwise 8 days. It then builds a DateTime at 05:00 on the resulting date.

The names work against the reader. `saveArray` is a single object, not an array. `pList` is also that single object, not a list. `data2` is the list of task entries, and its name only says it is the second thing called data in the method. `dataTime` reads like a typo and hides that only its date part matters, because the time is replaced with 05:00 right after. The same concept also has a different name in Load than in Save and the server path, so comparing Save against Load is harder than it needs to be.

My plan is a pure rename of locals. The common record becomes `commonSaveData` in all three places, which ties it to the "_CommonHappyData" and "CommonHappyData" keys it travels under. The parsed task list becomes `taskSaveList`. The intermediate date becomes `receiveDay`, to pair with the existing `receiveTime`. I considered going further, for example pulling the repeated copy of the three flags into a helper, or merging the two if/else branches into one offset calculation. Both would change the structure, and the ask is only about readability of names, so I keep every statement in place and change identifiers only. The existing `HappySaveDataList` in Save keeps its name. It already describes its contents, and renaming it isn't needed for consistency.

I need to check each renamed local against everything else visible in those methods. Load has a local loop over the per-task data above the common-record read. Its variable names must not collide with `commonSaveData`. From what I can see the earlier part of Load uses different names, but I will confirm when editing. In the server-sync method, the parameter is `data`, and `taskSaveList` does not shadow it. The string keys passed to SaveHeroData, LoadHeroData and the JSON indexer stay exactly as they are, so saved files and server payloads remain compatible.

Because these are all method locals, no other file can reference them. Nothing else needs to change, and the comments about keys matching between Save and Load still hold as written.

A test should pin down the behaviour the rename must preserve. RegisterTime at 04:00 on the 10th should give 05:00 on the 17th, and 06:00 on the 10th should give 05:00 on the 18th. An exact 05:00 registration is worth covering too, because the comparison is strict less-than, which sends 05:00 to the 8-day branch. A Save followed by Load should round-trip OpenDay and both close flags. Feeding a JSON node with "CommonHappyData" and "HappySevenData" strings into the sync method should set the same three fields and refresh the matching task entries.